The unzip progress bar misreports. Percentages come from the compressed archive's length, so with compressible content the value overshoots 100, and the form quietly clamps it. Progress should reach exactly 100 when extraction finishes, and the test should check that. A failed unpack should also leave no stale extraction state behind.

Right now FastZipUnpack sets TotSize from the FileInfo length of Settaggi.FileDaScaricare, which is the compressed size. The progress handler, though, adds up e.Processed across entries, and those are uncompressed bytes. So the percentage is out of scale and can run well past 100. The form's Aggiorna hides this by clamping Barra.Value into 0–100. I'd rather fix the source than keep clamping, so I'll sum ZipEntry.Size over the entries of the opened ZipFile. The total then lines up with what gets processed, and the clamp in the form can go. An archive whose entries are all empty would divide by zero, so I'll guard the divisor with Math.Max(TotSize, 1). If opening the zip throws, which the test exercises with a file that isn't a zip, the catch should clear FastZipAttuale so nothing stale lingers.

The test currently only counts that some updates happened. It should instead record the last percentuale and assert it equals 100. That pins down the scaling and catches overshoot or a final value short of 100.